The byte-array serialization of the switch settings wraps flags that are already booleans in Convert.ToBoolean before turning them into 0x01/0x00. This adds noise and suggests the fields might be some other type. The same pattern appears in a sibling device plug-in. The wanted outcome is cleaner serialization code whose output bytes are unchanged.

When the parameters are packed into the buffer sized by m_cp_lenght, the code writes m_SwitchOn, m_SwitchOff and m_SaveSetpoint as single bytes. It does this through a ternary on Convert.ToBoolean(field). These fields are probably already Boolean, so the conversion is an identity call. It does nothing except make a reader wonder whether the fields are ints or objects that need coercing. I want to use the fields directly as the ternary condition. The ternary itself stays because it makes the 0x01/0x00 encoding explicit, which is clearer than a cast. If any of these fields turned out not to be bool, the direct form would fail to compile rather than behave differently, so the build itself checks that assumption. The other bytes, including the delay high/low splits and the RFU fill loop, are untouched.

The sibling plug-in serializes its own m_SwitchOn and m_SwitchOff into the first two bytes the same way, so it gets the same cleanup to keep the two consistent. A test should serialize both true and false values of each flag. It should assert that the flag bytes come out as 0x01 or 0x00 and that the whole array is byte-for-byte what it was before.